When one window of a stacked results layout prefers a height that its splitter cannot hold, for example 680 pixels in a view shorter than that but wider, the four-window horizontal layout throws instead of laying out. The other stacked layouts skip such a height. Only the top window's preference is covered by tests today, so a too-tall window further down the stack goes unnoticed. Every stacked layout should tolerate a too-tall preference from any of its windows, leave that splitter where it is, and still give every other window usable room.

The four-window horizontal layout's SizeLayout assigns each of its three splitters' SplitterDistance straight from the DesiredSize.Height of windows 1, 2 and 3. Its own comment admits that, unlike the other layouts, there is no range check. SplitterDistance throws when the value falls outside Panel1MinSize to the splitter's height minus Panel2MinSize. So a window preferring 680 pixels in a shorter view makes laying out the results fail outright.

The fix is to check each value against that same range before assigning it and to leave the splitter alone when the value falls outside. That matches what the comment says the other layouts already do. I also considered clamping the value into range. But clamping would push the splitter to its extreme and squeeze the windows below it, which is the opposite of keeping their room. Skipping the assignment keeps the splitter where the layout put it, so the neighbouring windows keep their space. I apply the check to each of the three splitters separately, so a bad preference in one window does not block sizing of the others.

The existing theory in ResultLayoutsTests only makes window 1 tall, through a height1 parameter on ShowLayout. That misses splitters lower in the stack, where the splitter's height is only part of the view's. I replace height1 with a tallWindow index: the panel whose one-based position equals it gets 680 pixels, and every other panel gets 100. Zero means no tall window, so other callers keep all-100 panels. The theory gains cases for window 2 of the triple layout and window 3 of the four-window layout, next to window 1 for each type, and its name loses "Window1".

The test needs to confirm the scenario is real: the view is shorter than 680 and wider than 680 plus 25. So the preference falls between height and width, which is the case a splitter cannot hold. Then every window in NextWindowList must be taller than 50 pixels. That catches both a throw during layout and a neighbour squeezed to nothing.